The employee status model has been reworked across the employee handlers: employee records now use new status names, and users and catalog records share one general status set. The handler that deletes an employee still uses the old names. It needs to follow the new model so the project builds and delete keeps its current rules.

Today the delete handler loads the employee with a filter that excludes EmployeeStatusEnum.Inactive, so those records report "does not exist". It then refuses anything not in BeingAdmitted with the status error. It also looks up the acting user while excluding UserStatusEnum.Inactive. The sibling handlers for activation, deregistration and deregistration edits are moving to EmployeeStatusEnum.Deleted as the "treat as missing" state and to GeneralStatusEnum for users. This handler has to match them, or it probably won't compile once the old members are gone. The mapping I'm using is that Deleted is the new "gone" state and Draft takes the place of BeingAdmitted as the only deletable state. I'm keeping the same structure and messages rather than reworking the flow, because only the vocabulary changes. Where the loaded user's Employee is included, that stays as it is.

The comments still mention Inactive and BeingAdmitted, so they need a look so they don't mislead. Tests should check four cases: deleting a Draft employee succeeds, any other status gets "El registro tiene un status que no permite la acción", a Deleted employee reads as nonexistent, and a logged user whose status is GeneralStatusEnum.Inactive is rejected.